The test world has no water, so there is no way to check that a baby left under a pool's water runs out of oxygen and then drowns. Job 30 asks for that behaviour to be covered. The world tests also still include a scratch exploration test that only prints stance, movement and camera values to the console and asserts nothing. We want a real test in its place. It should prove that a submerged baby is detected in the water, is marked as drowning, loses oxygen before it loses health, and finally dies.

Right now `WorldTests` has an `Explore` fact that starts a match, drives crouch, run, jump, camera toggle and look input, and prints the results with `Console.WriteLine`. It also hooks `Application.logMessageReceived` to dump errors. It never fails, so it gives us nothing as a regression check. The earlier facts in the file already cover the look rotation and similar input, so I can drop `Explore` completely and put a drowning test in its place.

The actual gap is in the hosted world: nothing in it holds water. In the nursery room set-up I'm adding a `WaterZone` called "Pool" at local position (0, 1, -6). I'm building it the way the hazard zones are built: a child GameObject with a 2 m trigger `BoxCollider` and the component added on top. To keep this reusable I'm writing a small generic `Zone<T>` helper, not inlining it. Other zone hazards will probably want the same trigger box.

To be counted as in the zone, the character has to present colliders that the trigger logic recognises. In the character builder, the stance trigger capsules ("standingTrigger", "proningTrigger") are currently created as plain capsules. I'm marking them `isTrigger` so they don't act as solid bodies. I'm also tagging the real body colliders, `c.stance.standing` and `c.stance.proning`, with `CHARACTER_TAG`, putting them on `Layers.Character` and giving each a `CharacterCollider`. My guess is that `WaterZone` resolves occupants through `CharacterCollider` and the tag, but I still need to check its enter handling to be sure that's what it keys on.

In the test, `Match` and `Place` become `internal`, so other test classes can reuse them for later hazard jobs. The test finds the pool with `FindObjectsOfType<WaterZone>()[0]`, which works because there is only one. It places the baby half a metre below the pool's centre, well inside the 2 m box. `Place` sets both transform and rigidbody position. I'm expecting the trigger to register straight away, with no step, and I'm asserting `pool.InTheZone` contains the baby and `stats.IsDrowning()` is true. If trigger enter only fires on a physics step, that first assertion will tell me.

For the drain I step 60 frames, then assert that oxygen is below 95 and health is still exactly 100. That pins the order: oxygen drains first, and health is left alone while oxygen remains. I use a loose threshold on oxygen because the drain rate is whatever the stats code sets, and I don't want the test tied to a specific per-frame amount.

After that I use `Engine.StepUntil` with bounds. It runs up to 900 steps until oxygen is at or below zero and health has dropped, then up to 1800 more until `baby.dead`. Those bounds are generous caps, not timings I'm trying to match. Their job is to make a broken drain fail the test instead of hanging it. Gravity or the rigidbody could move the baby out of the zone during all those steps, which is a real edge case. The pool sits one metre above the room floor and the baby starts below its centre, so I'll watch whether it stays submerged. If it drifts out, I'll fix the placement, not loosen the assertions.